The "Select shown" button in the stations section tree ignores the item search and checks every section. When a user filters the tree and presses it, sections they cannot see get selected too. With a search active it should select only the sections the search shows. Hidden sections should keep their current state. With no search it should still select everything.

Today SelectShown loops over every root in _roots, the "all sections" node included, calls ClearDescendants on each and sets its decision to true, then runs Normalize. So the button never looks at ItemSearchText or VisibleNodes. Under a search it wipes the decisions of hidden sections and marks everything allowed, which contradicts the button's name. The section scope editor has the same flaw and gets the same treatment, so both hosts should behave alike.

When ItemSearchText is non-blank, I set true only on nodes in VisibleNodes, and I do not clear descendants. The catch is that a shown parent set to true would otherwise pass that value down to children the filter hides. So before that, for each visible node's hidden children, I pin an explicit decision equal to IsAllowed(child.Id), their current value. Normalize should then drop any decision that merely repeats what it inherits. Whitespace-only search counts as no search, so the old path stays intact there. A test should check that a hidden child under a shown parent keeps its prior state, and that an empty search still selects all.